The annual waste report's import cannot read section XII's place-of-business data. The MPD info model holds only the station id and the formatted address. It needs the place itself and the waste collected outside the store, in the shape the import reads. Without this, that section comes through empty.

Today SprawozdanieOdpadowe_Dzial_XII_MPD_Info carries a few flat fields, such as eupFormattedAddress. The report import expects section XI's place of business as an identifier object plus its waste rows. Here the rows are the waste collected outside the store. The shared SprawozdanieOdpadowe_Identyfikator and SprawozdanieOdpadowe_Odpad_Dane types are now available. So I add Stacja and OdpadyPozaMagazynem and match the pattern sections XI, III and XIII follow: a parameterless constructor plus a copy constructor. Declaring the copy constructor removes the implicit default one, so I have to write out the parameterless one explicitly. Otherwise serializers and existing `new` calls would break.

I initialise the list to empty so callers never meet null. The copy constructor shares the list reference rather than cloning it, the same as the sibling sections. Callers that mutate a copy will therefore affect the source; that is worth a look. A test should check that a fresh instance has an empty, non-null list, and that copying carries over both Stacja and the waste list.